When an empire finishes researching the technology that reveals strategic and luxury deposits (for example, Iron and Silk), nothing tells the player that those resources have been discovered. No resource-discovered event is raised for the researching empire, so no notification appears listing the deposits in its regions. Players learn about newly visible Iron or Silk only by stumbling on it on the map. The wanted behaviour: on completing such a research, the empire gets exactly one discovery event per revealed resource, strategic or luxury as appropriate, and a notification that lists the matching deposits in its city's region.

The research-completed handler in DepartmentOfTheInterior already reacts to technologies the empire finishes, but nothing in it ties a finished technology to the point-of-interest templates that it makes visible. Deposit templates carry a "VisibilityTechnology" property naming the technology that reveals them, plus a "ResourceName" property. As things stand, that link is used only for map visibility, so EventResourceTypeStrategicDiscovered and EventResourceTypeLuxuryDiscovered never fire when the technology completes.

My plan is to extend the handler. After its existing work, it walks every PointOfInterestTemplate in the database. For each template whose VisibilityTechnology equals the researched element's name, it resolves ResourceName through the ResourceDefinition database and notifies the event service. It raises the strategic event for Strategic resources and the luxury event for Luxury ones, passing the owning empire and the definition. Anything whose resource doesn't resolve, or is of another type, is skipped. I could scan the empire's regions for deposits instead, but the event is about the resource type becoming known. Collecting the deposits per region is probably the job of the notification that listens to the event, so firing from templates keeps the handler simple. One edge case needs a look: if several templates name the same resource under the same technology, the event would fire more than once. The test pins "once", so I should check that Iron and Silk each have a single deposit template. I also reuse the handler's existing technologyName local for the TryGetValue out parameter.

For the test, I start a game, found a city, and subscribe to EventRaise. I filter for EventResourceDiscovered raised for this empire and record the event name plus the resource name. Then I give the empire 20 research, queue TechnologyDefinitionMapActionParley, and end the turn. The test asserts that the technology is Researched and that the recorded list is exactly strategic Iron followed by luxury Silk, which fixes both the count and the order. It then fetches the single GuiNotificationResourceTypeStrategicDiscovered from the notification manager and checks that its ResourcesByContext for the city's GUID holds just Iron.

The test relies on helpers from other test classes (StartNewGame, FoundCity, Post, EndTurn), so it needs the Game, Gui and Linq usings. It also resets EngineLoop at both ends so the subscription doesn't leak into later tests.